Opening a table from its configuration row, or from a file, currently throws a not-implemented exception. Users need to see a configured table's records in a grid, start a new record for it, and open a table file picked in a dialog.

Both openForm overloads in this row wrapper just throw NotImplementedException. The instance one has the row (_row) and a theNew flag. The static one has no context, so it means "pick a file and open it". The new FormTable now handles both cases. It loads the table from config by Id in prepareToEdit, and its static openFile reads a file through a dialog. So the static overload simply delegates to FormTable.openFile.

For the instance overload I build the same parameters openFile uses: runAction Edit, Id from _row["ID"], and allowDrop true. When theNew is false, Runner.useForm_1_2 shows the grid. When it is true, I call beforeRun directly so the dataset loads without showing the grid. If that succeeds, editRecord(null) opens the record form for a new row. I still need to check that editRecord exists and treats null as new. The form sits in a using block so it gets disposed. A test should check that an unknown ID aborts cleanly and that the new-record path never shows the grid.